When an update download fails partway or is cancelled, the temporary file it was writing stays behind in the temp directory. Repeated or aborted updates leave more of these files each time. A download that does not complete should leave no file behind.

Right now, `strFilename` comes from `Path.GetTempFileName()` and is declared inside the try block. That call creates an empty file on disk straight away. The code then loops over `Response.Sources` and writes into that file. If an exception is thrown, or the user cancels through `m_bCancelDownloading`, control leaves the try and the file is abandoned. The finally block only clears `m_DownloadClient` under `m_oDownloadClientLock`, and it can't reach the name anyway because the variable is scoped inside the try.

I'll move the declaration above the try and initialise it to null. In the finally, after the client reference is released, I delete the file if it still exists. I delete in the finally rather than in each catch or cancel branch so that every exit path is covered. This relies on a committed download having already been moved elsewhere. That path probably uses `File.Move` and still needs a look to confirm it doesn't copy instead. The null check covers the case where `GetTempFileName` itself throws. Tests should check that the temp file is gone after a failure and after a cancel, and that a successful download still ends up at its destination.